The grid cloud widget's code has names that mislead readers. The session storage key constant is misspelled ("Clould"). In the border toggle, the flag for "this came from a click and not a boolean" and the flag for "the border should be turned off" have names that do not say either thing. The width-scaling helper calls its target font size a width. I'd like these names to say what they mean so the code is easier to follow and review. Nothing should behave differently: saved session data must still load, and the border and sizing behaviour must stay exactly the same.

GridCloud keeps its items in CloudItems and mirrors them to session storage. It saves and restores them under the private constant GridClouldKey, whose value is "BelriniaGridCloud2". DoOnErase, the deferred restore, and the save path all use that constant. The misspelling is only in the identifier, and the class summary comment repeats it. I'll rename it to GridCloudKey everywhere and fix the comment. The string value stays untouched, so session entries written before the rename still come back on restore. That value is the one thing I must not change. Because the constant is private, every use is inside this class.

ToggleBorder is the real readability problem. It takes an object that is either a boolean, where true means "border on", or an event from a click. The first local, handIt, is true when the argument is not a boolean, which really means "this was a click". The second, doBorder, is true when the border should be removed. For a click that is when the element already has borderCloud; for a boolean it is the negation of the value. The name doBorder reads as the opposite of what it does. That is exactly the kind of thing that makes someone flip a branch by mistake. isClick and removeBorder describe the two conditions directly. The comment above them should use the new name too.

I'm choosing a pure rename rather than restructuring the method, for example by splitting the click and boolean paths into separate entry points. The event wiring probably depends on the single handler taking either kind of argument. The final Refresh only runs on the click path, since the boolean path runs before the items are laid out. That ordering has to survive, and a rename keeps the control flow identical.

WidthAtFont divides the item's current width by its parsed CSS font-size and multiplies by its second parameter. The comment's example is 120 px at 20 px font becoming 180 px at 30 px. So the parameter is a target font size, not a width, and I'll call it fontSize. Callers pass it by position, so nothing else in the file needs to change. The same kind of naming cleanup is happening in nearby code, such as the TuneUp data key and step definitions. TuData.StorageKey is public there, so any code outside that file that uses it probably still needs a look.

This is behaviour-neutral, so tests should confirm nothing moved. Saving a non-empty cloud, reloading, and restoring should still bring back the same name and items from the "BelriniaGridCloud2" session key. Erasing should still clear that key. A click on a bordered cloud should remove the class and refresh. A boolean false should remove the border without refreshing. WidthAtFont should still return 180 for a 120 px item at 20 px scaled to 30.